The gamepad rumble check in the fishing bite scenario reads the motor speeds only after the run loop finishes, not at the moment the bite fires. By then the rumble may already have stopped or changed. The output should show the rumble values as they are at the bite itself.

Right now the scenario adds a Gamepad, casts, and hooks FishingFlow.OnStartFishBiteEvent to set a bool. Once PlayerLoopRunner.RunUntil returns, it formats pad.lowFrequencyMotorSpeed and highFrequencyMotorSpeed into the output line. The trouble is timing. RunUntil probably keeps stepping frames after the bite, and we only read the motors once it returns. Any short rumble pulse, or anything that resets the motors, can land before the read, so the output doesn't reliably show what happened at bite time.

My plan is to drop the bool and capture the formatted motor speeds inside the event handler, storing them in a nullable string. The wait condition becomes "rumble != null", which still reports whether a bite happened within the 600 limit. The printed rumble is then the snapshot taken at the bite. I'm not changing the escape line afterwards, since it is meant to show the rumble state after the fishing has been exited. If no bite occurs, the rumble text is simply empty.